In the VAT changeover (Mehrwertsteuerumstellung), the handlers that turn the receipt check (Belegüberprüfung) on or off only check that a changeover object exists and that the menu item is enabled. A user without edit rights can still trigger them, just as they cannot run Ausführen. Both should require the same edit right so that the changeover is protected consistently.

Right now miBelegAktivieren_Click and miBelegDeAktivieren_Click each check that gesamtumstellung is set and that their own menu item is Enabled. The comment says the Enabled test is there to cover calls that do not come from a click on an enabled item. Deactivation runs at once and shows no confirmation dialog, so it calls BelegüberprüfungDeaktivierung and sends the notification without any edit-right check. Activation opens a dialog. Either way, the right that Ausführen is described as needing is never asked.

I am adding PermSet.Edit to both conditions inside the handlers and leaving the Enabled state of the menu items alone. The guard has to live in the handler so that it holds no matter how the handler is reached. This matches the guards going into other modules, such as the Postbuch Weiterleiten and Verschieben methods. I still need to check whether the code that enables these menu items should ask for PermSet.Edit as well, so they are not offered in a usable state. A test should confirm that without Edit neither handler opens the dialog, deactivates the check or sends the notification, and that with Edit both behave as before.